When the NPC view builder runs with combining turned off, the lady's body, clothes and hair parts end up with no material: the per-part materials are destroyed even though no combined mesh ever took ownership of them. Uncombined NPCs should keep their materials and render properly. The existing view test should cover the uncombined path.

In NpcViewTestBH, the code after the optional Combine(root.transform) call unconditionally destroys umat, dmat, bmat and hmat. When combine is true that is probably fine, since the merged mesh presumably carries its own material and the originals are no longer needed. When combine is false, each part's SkinnedMeshRenderer still references one of those materials, so destroying them leaves null materials. The simplest fix is to move the four Destroy calls inside the combine branch. Not destroying at all would leak materials in the combined case, so scoping the cleanup to that branch is better.

The current test never sets combine, so it doesn't exercise this path, and it locates the root with Single on a renderer's transform having a child "lady001_body(Clone)". With combine off, every part has its own SkinnedMeshRenderer, and the parts sit as children of the root, so I'll select each renderer's parent and take the first non-null match instead. The test should set combine to false, then assert that body, clothes and hair each have a non-null sharedMaterial, and that Engine.Errors stays empty.